In a cobattle room, broadcasts from the server stop reaching the room view after the first one of each kind. Later partner changes, ready-state changes, room-type changes, joins, exits and the start notice are probably lost, so a room where other players join and get ready never gets to the battle. The room view should react to every broadcast for as long as it listens, so that a hosted cobattle with two joined, ready players can start and play through to its report.

SetBroadcastPacketListener registers one handler per broadcast type (CobattleChangePartnerPacketBc, CobattleChangeReadyStatePacketBc, CobattleChangeRoomTypePacketBc, CobattlePlayerJoinPacketBc, CobattleExitPacketBc, CobattleStartPacketBc) by calling AddPacketHandler with only the callback. The room's broadcasts are unsolicited and keep coming, so they need handlers that stay in place for every broadcast of the room. The one-argument overload probably does not give that, likely because it is tied to a single answer or a default count. I still need to confirm in INetworkModule what the default means and that -1 means "unlimited".

I will pass -1 explicitly at each registration instead of changing the module's default. Other callers that register for one reply should keep their present behaviour. The explicit argument also documents at the call site that these handlers are meant to persist. Removal still goes through RemoveBroadcastPacketListener by type, so each type must keep exactly one handler here. I'll note that in the summary comment. The same problem applies in the battle itself. SyncActionController registers CobattleActionSyncPacketBc and CobattleDisconnectionSyncPacketBc the same way, and those arrive many times per battle, so they need -1 too.

The test should host a room, wait until two members are ready, send the battle packet, and check that CoBattleView opens. It should then run on auto until CobattleBattleReportView shows a win, with three battle members. That only reaches the report if the broadcasts keep arriving and the battle's end transitions are actually performed. TimeUpGameOver builds its transition but never performs it, so that needs fixing alongside this.